The selection-state properties in the APP partial class (Selected_Button, Selected_Stack, Selected_TextField, Selected_Cell, Selected_Drawing, Selected_EqRow, Selected_EqRowCmt, Selected_MyComment) fail to resolve. Each lazily creates and caches its get_set wrapper in a this___-prefixed static, but no such static is declared where the property is defined, so the project does not build. The same holds for the drag-and-drop, touch-hold, text-box and active-node state elsewhere in APP. Every one of these properties needs a declared private cache, so the project compiles and each wrapper is created once and reused.

Each selection property in this file follows one pattern. A static ___X getter checks this___X for null, assigns a new get_set<T> (some with false, some with no argument), and returns the cached instance. The public X property reads .get from it, and the setter helpers go through .set(indent, t). The getters read and write this___Selected_Button, this___Selected_Stack, this___Selected_TextField and the rest, but nothing near them declares those names. Since APP is a static partial class, a declaration in another part would also work, but I cannot count on one existing. The compiler needs a field for every identifier.

The fix is to declare one static field per wrapper, typed the same as its property, right above the property that uses it. Putting each one next to its lazy getter keeps the field, its null check and its accessors together. Someone reading Selected_Cell sees its backing store at once. A single block of declarations somewhere else in the class would also compile, but it separates each field from the only code that touches it, and it makes it easy to add a property and forget its field. I leave the fields without an access modifier, so they are private. That holds even for ___Selected_Drawing, which stays public. Outside code goes through the property, not the raw cache.

The pattern extends past this file. The drag-and-drop targets (___DD__Target_MB, ___DD__Target_SelList, the EqRow, DrwTextBox, GraphGrid, EqRowDrw and EqRowCmt targets), ___DD__IgnoreTouchUp, the virtual-mouse state and points, the saved relative point, the source replace and selection lists, the XML snapshots, ___DD__TouchHoldDownOccurred_at, ___Selected_MyTextBox and ___ActiveNode all use the same this___ cache. Each needs the same kind of declaration beside it. Some of those getters qualify the field as APP.this___…, which only resolves if those files are also parts of APP, so I should confirm that. Because all the parts share one class, I also have to search the whole class for any existing declaration of these names. A second one would be a duplicate-member error.

There is little behavior to think about. A static reference field starts as null, so the first read of each ___X still takes the creation branch, and later reads return the same instance. The constructor arguments stay as they are. Button, Cell and EqRow are built with false, and Stack, TextField, Drawing, EqRowCmt and MyComment use the default constructor. The lazy initialization is not thread-safe, but that is unchanged and outside this task.

The first check is that the whole solution builds. Beyond that, a test should read Selected_Cell, Selected_EqRow and the other properties before any set and confirm the default value. It should then set a value through the existing setter and confirm that a later read returns it. That proves one cached wrapper is reused rather than rebuilt on every access. The same test applies to one or two of the drag-and-drop properties.